The section-type constants that tag profile parameters now live on `IPROSteels.SteelTypes`, but the Omega and C parameter writers still point at `BradeTo.SteelTypes`. The ParamUtils module needs to use one consistent source for the section-type tag. That keeps the `GARSAVIKSteelType` marker written the same way as the other profile families, and the project keeps building.

For Omega and C profiles, the create branch first writes a scalar parameter named `GARSAVIKSteelType`, taken from `BradeTo.SteelTypes.PROF_TYPE_OMEGA` or `PROF_TYPE_C`. After that it writes the length parameters, starting with "A". The rest of the ParamUtils partial module, across the other files, is moving to `IPROSteels.SteelTypes`. That covers the HE, IPN, T, TARR, TUBO, CAVRETT, TUBOPEN and UPE writers and their type checks. If these two calls keep the old qualifier, they will probably fail to compile or will read from a source that no longer matches.

This is a straight switch of the qualifier. I keep the same member names, and the parameter order does not change, with the tag still written first. That matters because the other writers read slot 1 back and compare it to the expected type. Whether old saved parts still match after the switch depends on `IPROSteels.SteelTypes` keeping the same values as `BradeTo.SteelTypes`. I still need to check that. A test should confirm that a newly created Omega or C part holds the matching `IPROSteels` value at position 1. I should also search the project for any remaining `BradeTo` references.